A few tournament bugs show up once the user's part of the cup is over. If the user loses a semifinal and goes to the third-place playoff, the final is never played and the tournament never ends. The count of matches left is wrong during the groups and for the playoff. A cleared knockout comes back from saved progress. The end panel always says "2nd place". Pressing play on the VS menu with no match left should do nothing and raise no error. Fix these so a finished cup ends cleanly and reports the real outcome.

Right now Competition.MatchesLeft adds the four knockout matches only when knockoutPhase is null. That is probably never true once the component exists, so during the groups the count comes from the knockout side. Checking phase == Phase.Groups states what is actually meant. In KnockoutPhase, MatchesLeft and GetNextMatch read games[4] before checking it. After Clear, games is a new, empty dictionary, so that read throws instead of giving 4 or null. ContainsKey(4) avoids the throw. MatchesLeft also ignores the third-place game in games[-1]. I'll return 1 while it is unplayed and 0 once it is over, so a semifinal loser sees one match left, the same as a finalist.

The deeper problem is the step from semifinals to the final. When PhaseOver moves phase to 0, nothing plays the final unless the user is in it. A user in the playoff ends their run with the final still open, and Cup.phase stays Knockout. If the user is not in games[0][0], I'll simulate that phase right there, so the final always gets a winner. The existing test expected the tournament to be over only when the user's rank was First. I'll change it to expect Phase.Over and a final winner for every rank.

Clear deletes the key "KnockoutPhase", but progress is probably stored under "Knockout", so a cleared knockout reloads. I'll delete the right key, and the test will check that Load fails after Clear. LeagueEndPanel hardcodes p = 1. It should use competition.GetRank minus one, with First at index 0. A game lost by quitting at a draw must not come back from JSON as a tie, and the quitter must be the loser. The saving code for that still needs a look. The VS menu's play handler also needs a look, so it does nothing when GetNextMatch returns null.

The tests should check that MatchesLeft is 2 + 4 after one group win. In the knockout, it should be 1 before the user's last match. After the final, the cup should be Over with a winner, and after Clear, GetNextMatch should be null and MatchesLeft 4. In the VS case, losing all three group games should leave no next match. Clicking play should then show the team name, load nothing, leave one scene, and log no errors.